Four long-running operations in this view model check IsBusy and return early, but nothing marks the view model busy before the background work starts. The busy indicator stays off, and a repeated click can launch the same work again while it is still running. Each operation should show as busy from the moment it starts and refuse to start a second time.

Four async methods begin with an `if (IsBusy) return;` guard and then await `Task.Run` with a try block inside. Nothing sets `IsBusy` to true before that await. The guard therefore never trips because of the method's own work, a second invocation can overlap the first, and anything bound to `IsBusy` never reflects the operation. The try blocks probably reset `IsBusy` in a finally, but I still need to check that each one does. Otherwise setting it to true would leave the view model stuck busy.

The fix is to set `IsBusy = true` right after the guard, on the calling thread, before the await. Setting it inside the `Task.Run` lambda would leave a window where a second call slips past the guard, and it would raise property-changed off the UI thread. A test should start one operation, confirm `IsBusy` is true at once, check that a second call during that time does nothing, and confirm `IsBusy` returns to false afterward, including when the work throws.